Opening the pause menu with Escape should silence the game. Today the background music and effect sounds keep playing at normal volume while the menu is open, even though the menu switches both sounds off. Paused means quiet. Closing the menu should bring back the player's own sound settings.

In PlayerController's Update, the volume lines sit inside the `if (!isReady)` block. bgmAudio goes to 0 or 0.1f depending on um.BgmSoundStop. audio goes to 0, 1 for stageNum 2, or 0.2f depending on um.EffectSoundStop. While the player is busy (isReady true, which is probably the case when the menu is up), that block is skipped. So whatever volumes were set before pausing stay in place, and the menu's sound toggles do nothing. The fix is to move those volume assignments above the isReady check so they run every frame. They change only volume, so running them while paused is harmless. Rotation, movement and starting the BGM stay gated as before.

Update still runs at timeScale 0, so the volumes follow the flags while paused. On resume, UIManager has to restore BgmSound and EffectSound from checkBGM and checkEffect. Otherwise the player comes back muted. A test should pause on a stage and check that both stop flags are set. It should also check that the player neither moves nor turns under the menu.